Menu and gameplay code reach the shared managers by writing `Singleton<NMenuManager>.Instance` and `Singleton<csGranRun>.Instance` at every call site. The lookups should read as plain `NMenuManager.Instance` and `csGranRun.Instance`, with no change in behaviour, so the call sites are shorter and consistent across the project.

In MenuMissions, GemClick and CoinClick both call DisplayPurchaseMenu through `Singleton<NMenuManager>.Instance`. The back handler calls DisplayMainMenu through the same lookup, but only when MissionsAnimating is false. PlayerPowerups has the same pattern for NMenuManager and for csGranRun: ShowRainbow, DestroyAndCreate, UpdateMultiplyerDisplay and SendNotification. Nothing is broken here. The verbose generic wrapper just repeats the type name at every use and hides which class owns the instance.

I'll switch each site to `NMenuManager.Instance` or `csGranRun.Instance` and leave the logic and guards alone. For that to compile, both classes have to expose a static Instance that returns the same object the generic lookup returns today. That probably means each class inherits from Singleton<T> or declares the property itself, and I still need to confirm which. If neither holds, `NMenuManager.Instance` won't compile, or worse, it could resolve to a different object. A check should confirm that the gem, coin and back buttons still open the purchase and main menus, and that powerup pickups still update the multiplier display and send notifications.